GetPreviousDifficulty on the dynamic difficulty manager doesn't return the difficulty that was in effect before the last death. It reads whatever value sits one slot after the current one. This can be the wrong value, or it can run past the end of the array. Callers comparing old and new difficulty need the real previous value.

Right now GetPreviousDifficulty returns m_Difficulties[m_DifficultyRef + 1]. That assumes the previous level always sits one index above the current one, which only holds if the index always moves down by exactly one. IncrementDeath switches on m_CurrentDifficultyHighlight and probably moves m_DifficultyRef differently per option, so the neighbour slot isn't reliably the prior level. With nine entries, a current ref of 8 would also read out of bounds. Rather than guess the step direction, I'll store the index itself. I'll add m_PreviousDifficultyRef and record m_DifficultyRef into it at the top of IncrementDeath, before the switch changes anything. GetPreviousDifficulty then reads that slot.

Before any death both refs are 0, so previous equals current, which seems the sensible default. I still need to check whether anything else changes m_DifficultyRef outside IncrementDeath, such as a reset or a setter. If so, it probably needs to update the previous ref too. A test should cover a death at each difficulty option, including the highest index, and confirm the returned value is the one from before that death.